Tapping "View All" on the dashboard pushes the digital workouts landing page on top of the dashboard. The menu's own "digital workouts" entry opens that page differently. "View All" should open the page the same way the menu does, so that navigation from there behaves consistently.

Right now NavigateCommand calls NavigateAsync("DigitalWorkoutsLandingPage"), a relative push over the dashboard. That leaves the dashboard under the page in the stack. The menu opens the same page through an absolute route: FitnessMasterDetailPage with pageId DigitalWorkoutsLandingPage, then CustomNavigationPage, then DigitalWorkoutsLandingPage. I'll use that absolute route in the command so both entry points end up in the same place. Copying the exact route the menu uses is better than inventing a new path, and it probably resets the navigation stack the same way the menu does. The doc comment needs to describe the new behaviour.

The UI test in ALNOVEX.Tests.Jobs has to change with it. After "View All" it should re-open Home through the menu and wait for DashboardPage before going to "Find a Fitness Center". That checks that the menu still works from the page opened this way. I'll also end the web URL assertion with a newline. Then it matches that exact workouts URL and not something longer that merely starts with it.